Background music ignores the mute state. With sound muted in settings, or during the silence an ad needs, starting or switching a music track still plays it at full music volume. Effect sounds also ignore the ad mute. Every track and effect that starts while either mute is active should stay silent, so mute holds across track changes.

Right now PlayBgMusic sets the music volume straight to musicVolume in both of its paths. When another track is already playing, it fades the new clip in with DOFade to musicVolume over 2 seconds. When nothing is playing, it assigns volume directly. Neither path checks isMute or isAdMute. So a track change after the player mutes brings the sound back. The effect paths already check isMute but not isAdMute, which means effects can break through an ad's silence.

I want one rule everywhere: the target is 0 when isMute or isAdMute is set, and the configured volume otherwise. For music I still run the fade with a target of 0 rather than skipping it. That keeps the stop, swap and unload sequence the same. I also need to check that unmuting later restores musicVolume on the current track. A test should mute through the settings button, play "Game", wait past the fade, and check that the reported music volume is exactly 0.